A pickup bay only works once. After the first send-people job is completed and the same job is offered again, parking in the bay no longer loads a passenger, so the second ride can never be done. The bay should serve every time the job is offered.

ParkngIn in ParkingGetOnArea returns early when the component is not enabled, and the area disables itself once it has been triggered, so parking fires only once. When SendPeopleMission starts, it reactivates the parkArea and getOnArea game objects and calls getOnArea.loaderPeople(). It never turns the component back on, though. Reactivating the GameObject does not re-enable a disabled MonoBehaviour, so on a repeated job the guard in ParkngIn still returns and no passenger gets on. I want the mission start to set getOnArea.enabled back to true before loading passengers, and to keep the self-disable as the once-per-job guard. Removing that guard would let one job trigger boarding many times. I also update the ParkngIn comment so it says "once until the job is offered again".

The test should repeat the whole cycle twice in one scene: accept the job, park in the bay, check that currentPasssager.isGetOn is set, then drive to the drop-off. Each time, currentMission should be cleared and the money should rise by 1833 over its value before that ride. Between rides I hide the reward panel, and at the end I check that EngineHost.Errors is empty.